Lupi's idle behaviour misbehaves when the main idle animation is supposed to repeat a set number of times, or after switching to a new state. The end-of-animation handler runs for every animation that finishes. So a freshly queued animation is cut off, or new random idles get chosen too early. The queued sequence should play out fully before the next idle is picked.

Today AnimationEnded fires each time an animation on the skeleton ends. It reads the current track 0 animation and picks a random idle for the current LupiState. When that idle is the main idle and TimesToRepeatMainIdleAnimation is above zero, it queues the idle that many times with AddAnimation. The state-change path also queues the new state's main idle. Nothing remembers that these entries are pending. When the animation that was playing ends, the handler runs again at once and picks a new idle on top of the queue. It does the same as each queued repetition ends, so the repeat count and the transition are not honoured. I'll keep a simple counter of animations queued on track 0 that have not started yet. Each queued repetition adds one. The state change sets it to 1 rather than adding, because it starts a fresh sequence and any earlier pending count is stale.

At the top of AnimationEnded, while the counter is positive, I decrement it and return early, so the idle-picking logic only runs once the queue has drained. This relies on the end callback firing once per finished animation. That is probably true for non-looping entries but still needs a check for looping ones, which fire per loop. Tracking the count myself is simpler than asking Spine's track entry about its next queued entry. A test should queue N repeats and confirm that exactly N ends are skipped before a new random idle is chosen. It should also confirm that a state change with a nonzero counter skips exactly one end.